Several constants in the shared `Allando` lookup classes have misspelled Hungarian names. `FelszamolasTipus.EgyeniVallakozoTevMegszuneseE` and `FoglalkoztatasJellege.Ostermelo_Vallakozo1` are both missing the "l" in "Vállalkozó". `FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6` is missing an "a". The class `KoltsegelszamoloasiNyilatkozat` has a stray "o".

These typos make the identifiers hard to find by search. They are also easy to mistype, and they keep spreading into the payroll code that uses them. The names should be spelled correctly everywhere they are used. The stored codes and display texts must not change.

The `Allando` static classes hold `ListBoxDataSource` instances. Each instance pairs a database code ("E", "1", "6", "0", ...) with a display label. Four identifiers are misspelled: `EgyeniVallakozoTevMegszuneseE`, `Ostermelo_Vallakozo1`, `EgyszerusitettFoglalkoztats6` and the class `KoltsegelszamoloasiNyilatkozat`. The values themselves are correct, so this is purely a rename. The codes and labels stay exactly as they are, which means nothing written to the database and nothing shown in list boxes changes.

I will rename them in place rather than add correctly spelled aliases next to the old fields. Aliases would leave two names for the same value, and the typos would live on in call sites. Because these are compile-time references, the compiler will flag every use I miss. The callers I already know of need the same rename:
- the `jogviszonyok` filter and the `szamfejt` exclusions for `Egyeni2` and `Ostermelo3` companies;
- the `AdatbazisKod` comparisons against `NincsNyil0`;
- the `VallakozoJellegek` and `EgyszerusitettJellegek` lists in `Szamfejtes`;
- the `FOGJEL` checks in the declaration-building code.

While I'm there I'll also fix nearby misspellings of the same kind: the `VallakozoJellegek` list name and `SzakkepzesiHozzajarulas_VedettKoryKedv`. I'll shorten the long `KILEP16`/`KILEP17` local names as well. The comments that mention the old names need updating too. The solution-wide search still needs a check for any string-based use, such as reflection, binding paths or serialized member names. The compiler would not catch those.

Since nothing changes at runtime, a test only needs to confirm that behaviour is the same. Each renamed constant should still carry the same code and label, for example `Ostermelo_Vallalkozo1` keeping code "1" and `EgyszerusitettFoglalkoztatas6` keeping code "6". The payroll filters should also select the same records as before for entrepreneur and simplified-employment cases.